The data-access code that loads processes, and a few similar spots, uses throwaway local names such as `list2`. One such variable is reused in the same method for two unrelated result sets: first the process-to-group links, then the process-to-worker links. This makes the mapping loops hard to read and review, and it is easy to mix up which collection is being walked. Give these locals names that say what they hold, without changing behaviour. Apply the same convention in the related workflow, appointment and GUI code, so the naming is consistent across the project.

Several methods in this DAO follow the same shape. They build an `idList` of `prID` values and fetch all group links at once with `GetValidProcessesGroups`. They then filter the process list through `Permissions.FilterPrivSensData` (the fourth method only filters with `FilterByGroupData`) and attach each `ProcessToGroup` to its matching `Process`. After `FilterByGroupData` they fetch worker links with `GetValidProcessesWorkers` and attach each `ProcessToWorker`. In every case the fetched collection sits in a local called `list2`, declared once and then reassigned from group links to worker links. A separate method near the due-date logic also uses `list2` for the result of `GetActiveDueProcessesForCreator`.

None of this is a functional bug. The problem is legibility. `list2` says nothing about its contents. Reusing one variable for two different element types (`ProcessToGroup`, then `ProcessToWorker`) means a reader has to track the reassignment to know what the second `foreach` iterates. Since the bodies are copied almost verbatim across four methods, a careless edit to one copy could easily iterate the wrong collection without anyone noticing.

My plan is to give each result set its own descriptively named `ArrayList`: `alGroupLinks` for the group links, `alWorkerLinks` for the worker links, and `alCreatorProcs` for the creator's processes. The `al` prefix matches what the code already does with `alData`. I'm declaring a fresh local for the worker links rather than just renaming the reused variable. A renamed but still-reused variable would need a neutral name like `alLinks`, which brings back the vagueness I want to remove. Two locals in one method scope is fine in C#, provided no other local in those methods already uses either name, and I'll check that when I make the edit. I considered pulling the repeated group/worker mapping into a shared helper, but that is a larger refactor. It would change structure across four methods, and I want this pass to stay behaviour-neutral.

The edge case that matters is keeping order and semantics exactly as they are. The group links must still be fetched before `FilterPrivSensData` runs, using the same `idList`. The worker links must still be fetched after `FilterByGroupData`, and the loops must still iterate the filtered `list` or `alData` as before. Only identifiers change. No call, argument or filter moves. In the due-processes method, the `Contains` check that prevents duplicates stays the same.

The same clean-up belongs in the sibling code for consistency. The workflow DAO has the identical `list2` pattern for `GetValidWorkflowsGroups`. The appointment DAO stores worker links from `sqlGetValidAppointsToWorkers` in `list2`. The `Process.CompareTo` model method uses an opaque `o1` for the other object, and I'll rename it to `otherProc` without touching its logic. The appointments GUI form uses `i`-prefixed names for `ArrayList` and `DateTime` locals, which read like integers, so those become `al` and `dt` prefixes. Other files probably carry similar names and still need a look.

Since nothing should behave differently, the main check is that the solution still compiles cleanly. Any existing tests around loading processes with their groups and workers, due processes for a user, workflow group mapping, appointment worker mapping and process ordering should pass unchanged. If coverage is thin, a useful test would load a few processes with known group and worker links. It would assert that each process ends up with exactly the expected group and worker IDs after the filters, which pins down that the two collections are not confused.